Saving a weighbridge-ticket purchase settlement from screen B records each ticket's amount but not its weight. The saved voucher's tickets should carry the net weight less waste taken from the weighbridge ticket, so their weight counts as invoiced.

In screen B, when the picked tickets come back from the dialog, each one becomes a TIQUES_IMPUTADOS row carrying RENGLON, REGISTRO_TIQUE_BASCULA and IMPORTE. Later, when saving, those rows are copied into COMPRAS_FACTURAS_TIQUES_BASCULA with the same three fields. PESO is never filled at either step, so the saved ticket rows carry no weight even though the line quantity was built from that weight. The fix is to set PESO from oTIQUE.PESO_NETO2 when the imputed row is created, then pass oITEMS.PESO through when building the saved row.

I take the weight from the ticket object rather than recomputing it from the line, because one line can add up several tickets. PESO_NETO2 is the figure the weighbridge wrote, net less waste. Screen A probably needs the same check. A test should save a B settlement with several tickets and assert that each stored ticket row's PESO equals that ticket's PESO_NETO2.